The friend-chat UI test clicks the second child of the FriendTalk input bar and then types "See you", expecting the message to be pushed. It no longer focuses the text field, so the keystrokes go nowhere and the chat round-trip check stalls. The click should land on the actual text field.

Right now the test takes the ForegroundTop canvas from UICanvasManager, finds "InputBar", and clicks its child at index 1, assuming that child is the editable field. Then Play.Keys sends "See you", and Play.Until waits for a FriendTalkPushNoticeEvent with that message. If index 1 is now a container that wraps the field, the click probably lands on something that can't take focus, and the wait never ends. I'll go one level deeper with Find("TextField") under GetChild(1) so the click hits the named input element.

I'm leaving the GetChild(1) index alone. It still picks the wrapper, and resolving by name inside it keeps the path readable without reworking the lookup. If "TextField" is missing, Find returns null and accessing .gameObject fails loudly. That beats the current silent stall. The existing wait on the pushed "See you" event already checks the result. Nothing else changes.